The save/restore code in the Serialization namespace has picked up needless clutter. A preview texture is declared as a null placeholder and assigned later. An already-built failure result is wrapped and awaited in an async method. A JObject is cast to a dictionary just to look up keys, with a comment making claims the code does not support. A variable is declared far from where it is used. I want these spots simplified so they are easier to read and reason about, with no change to saving, restoring, or the failure results callers see.

Right now the slot loader declares `previewTexture` as `null!`, waits a frame, and only then assigns it from `DecodeBasedOnVersion`. The failure branch of the version-0 restore builds an `OperationFailedErrorResult` and passes it through `UniTask.FromResult<Result.Result>` before awaiting it. `RestoreGameStateFromToken` casts `state` to `IDictionary<string, JToken>` and does its lookups through that cast. The state-building method declares `JObject conv` before a try block but never assigns it until after the block. None of this does real work. The texture can be declared where it is decoded. The async method can return the result object directly, since it converts to `Result.Result`. `conv` can be declared where it is first created.

The cast needs more care because of its comment. The comment says it avoids JSON path parsing and that a null state throws outside the try. I don't think either claim holds. JObject's string indexer and `ContainsKey` look up a property by name, and casting a null reference to an interface just gives null, so nothing throws at the cast. With or without the cast, a null state fails at the first `ContainsKey` inside the try, and only if at least one `JsonSavableEntity` exists. So calling `state.ContainsKey(id)` and `state[id]` directly keeps the behavior and lets me drop a misleading comment. I'm not adding a null guard, because that would change behavior and is out of scope here.

Nothing outside this file should need to change, since no signatures move. To check the behavior is unchanged, a test should restore a state whose keys match some entities' unique identifiers and confirm only those entities get `RestoreFromJToken`. Another should confirm the version-0 failure path still raises `StateRestoreFailed` and returns an `OperationFailedErrorResult` with the same message. Slot loading should still produce a `SaveSlotRuntimeData` with the decoded preview texture.